Resizing the widget grid through its layout settings goes wrong, especially when the new width and height differ. Blank cells do not reliably fill the newly gained area, and the underlying table seems to get its rows and columns mixed up. Separately, dragging an entity that spans several cells towards the right or bottom edge can place it partly outside the grid. Non-square layouts need to resize correctly, and dragged entities need to stay fully inside the grid.

The layout settings setter stores the new value first and only then calls SetSize. The comment in SetSize says Width and Height must still report the old size until the settings are updated at the end, because the fill loop relies on that to add blanks only in newly gained cells. Width and Height probably read from layoutSettings, so storing first makes the old size look like the new one and breaks the fill. I will store the value after SetSize returns. A null value still gets stored and returns early, and Value still throws on an empty Width or Height, but that throw now comes before the value is stored, so a bad value is no longer kept. Whether SetSize itself also writes the settings at its end still needs a look, so the two do not overwrite each other.

SetSize calls Resize((uint)(w + 1), (uint)(h + 1)). I believe Resize takes rows first and then columns, the way a GTK table does, so a wide grid gets built tall. The fix is to pass h + 1 first. This problem only shows up when w and h differ.

When dragging right or down, newX is clamped to Width - 1 and newY to Height - 1. That clamp is correct only for single-cell entities. An entity spanning several cells can end up past the edge. Clamping to Width minus the entity's Width, and Height minus its Height, keeps it fully inside. Tests should cover a non-square resize, checking the table dimensions and the blanks in the new cells, and a wide entity dragged beyond the right edge.